On the view-and-edit information card, the Production, Sort and Height level fields no longer show readable values. These fields now hold server model objects rather than plain text, so the card shows something that means nothing to the operator where the name should be. The card should again show each item's human-readable name for production, sort and height class, just as before. Operators use this card to check a label's details before accepting it, so these three values must be legible. The other fields on the card should stay as they are.

The card in ViewAndEditingInformationPage is built in code as a grid of header and value labels. Each value label is passed through BindText with a property name from LabelRegistryViewModel. Today the Production, Sort and HeightClass value labels bind straight to those properties. That worked while they were simple values. Now they are, probably, instances of the Production, Sort and HeightClass types from lorlaria.Android.Server.Models. A Label's Text binding on a complex object shows the result of its ToString, which is most likely the type name. That is what operators see now.

The cause is the mismatch between the binding path and the shape of the data. The fix is to bind one level deeper, to the Name member of each model. I will build each path from nameof on both segments, for example the Production property of LabelRegistryViewModel followed by Production.Name. That keeps the paths checked by the compiler, so a rename on either side breaks the build instead of silently blanking the label. Using the type names this way needs a using directive for lorlaria.Android.Server.Models.

There are other ways to do this. I could override ToString on the three models, but that changes how they appear everywhere else they are stringified, such as pickers or logs, and hides the intent of the binding. I could add a value converter, but that is more code for a plain property lookup. I could also add flattened string properties to the view model, but that duplicates state and needs extra change notification. A dotted binding path is the smallest change and fits how BindText is already used.

For edge cases, if any of the three objects is null, the path stops at the first segment and the label shows empty text, which is fine for an unset field. Because the path has two segments, the label updates when the view model raises a change for Production, Sort or HeightClass. It updates on an in-place change to Name only if the model raises its own change notification. That probably does not matter here, since the models are likely replaced as a whole, but it is worth checking. The spans and grid positions stay as they are, including Production spanning columns 0 and 1 of row 1.

Breed and DiameterGroup keep their plain bindings. I still need to confirm they are still simple values and have not also become model objects. Separately, the labels list page now gets its item template from LoadDataTemplate instead of a resource lookup. Any item template that shows these same three fields probably needs the same Name path, and that needs a look.

A test should create a LabelRegistryViewModel whose Production, Sort and HeightClass have known Name values, set it as the page's binding context, and check that the matching card labels show exactly those names. It should also cover the null case, where the labels show empty text and nothing is thrown. A third check is to replace one of the objects and confirm the label follows the new name.